Graphic elements cannot yet be driven into a named (element) style by live data. The configuration's named styles are only handed through the container host, the merged named-style colours on an element always come back empty, and there is no animation that picks a style from a value. We want a Named Style animation. It should pick a true or false style from a boolean expression, or pick the style of the first truth-table row that holds. A use-default choice, or no row holding, should fall back to the element's own style. Operators expect alarm and warning states to restyle shapes this way.

Today aaGraphicElement has no notion of a named style id. MergedNamedStyleFillColor, MergedNamedStyleLineColor and MergedNamedStyleTextStyle simply return null. aaGlobalNamedStyleCollectionInfo is an empty class that the host passes on without looking at it. So even though the configuration has styles, nothing can look one up by id or name, and nothing can apply one to an element. The need is a full path: a collection that holds styles, a per-element id that pulls the style's settings onto the element, and an animation that sets that id from an expression.

For the collection, id 0 is reserved as a "Default" entry meaning "keep your own settings". Add replaces any entry with the same id. The collection needs GetNamedStyleByName to find a style case-insensitively, because the test looks up "alarm" for a style named "Alarm". Each setting on aaNamedStyleInfo is nullable, and a null setting is simply not part of the style. That lets a style like "Alarm" set only the fill colour while the line weight stays the element's own. The element's NamedStyleID setter copies across only the non-null settings. The element resolves the style through its root container's host first and falls back to the global named-style data. I could have pushed the styles onto elements from the host side instead. Resolving on demand from the id keeps the merged getters consistent and survives a host swap.

The animation follows the existing animation pattern. It holds an expression, a change type of boolean or truth table, true and false style ids with use-default flags, and arrays of breakpoint expressions, operators, styles and use-default flags. Switching the change type to TruthTable must also switch AnimationDataType, since the editor and serializer probably key off that. In a truth table, rows are tested in order and the first that holds wins. So with rows "> 90 → 2" and "> 50 → 3", a value of 95 must give style 2, not 3. A value no row matches, or a use-default style, goes back to id 0.

Edge cases to watch: defaults of true for both use-default flags, so a freshly added animation changes nothing; the round trip must keep a FalseNamedUseDefault that was never touched; and the IsElementStyle…Enforced properties must report only what the applied style actually sets. Serialization, compile validation of breakpoint expressions, and the animation factory behind Animations.Add for aaAnimationType.NamedStyle all need entries. I still need to check how the factory and the resource string for DisplayName are registered.

The test should pin down several things. The boolean mode should compile cleanly and round-trip style id 2. At runtime, true should apply id 2 with a red fill, report fill as enforced but line weight not, and false should revert to 0. The truth table should round-trip two breakpoints and the TruthTable data type. At runtime, 75 should pick style 3 and its line weight of 3, 95 should pick style 2 by first-match order, and 10 should revert to 0.